The `Game` class exposes its state through public fields with bare numbered names such as `_171`, `_235` or `_159`. Code that uses them cannot be read on its own terms. The game menu is a good example: it lays out rows, draws highlights, cycles languages, volumes, quality and resolution, and every line there needs a lookup to learn what is being touched. A comment even points readers at a numbered field. These fields should have names that say what they hold, such as the view rectangle, the cursor position, the menu sprites and colours, and the player settings. Behaviour must stay exactly the same.

Today `MenuGame` reads and writes a long list of numbered `Game` fields:
- `_142`/`_143` give the pointer position for hit-testing.
- `_171` is the rectangle everything is laid out and drawn in.
- `_162` and `_163` are the highlight and background sprites, and `_183`/`_184` are the normal and hover text colours.
- `_175` holds rectangles whose last entry is the corner button.
- `_159` holds the two start pictures.
- `_207`/`_208` are the preset count and values, and `_251` blocks the save entry.
- The options page uses `_232`/`_233` for the text and audio language indices into `_193`, `_234` for subtitle mode, `_235` to `_239` for the sound, voice and song volumes and the font and icon sizes, `_192` for a low-graphics game, `_240` for quality, and `_241` as an index into the `_134` resolution list.

The logic is fine. The problem is that nobody can check it without cross-referencing `Game`.

I want to rename the fields at their declaration in `Game` instead of adding descriptive properties or local aliases in `MenuGame`. Wrappers would leave two names for the same state. Every other file would keep using the numbers. Writes such as `game._235 = ... % (Sound.VolumeSteps + 1)` would pass through an extra layer for no gain.

So the declarations in `Game` get meaningful names:
- `m_viewRect`, `m_screenX`/`m_screenY`, `m_menuHighlightSprite` and `m_menuBackgroundSprite`
- `m_menuTextColor`/`m_menuHoverColor`, `m_slotRects` and `m_startPictures`
- `m_presetCount`/`m_presetValues` and `m_isSaveMenuLocked`
- `m_textLanguage`, `m_audioLanguage`, `m_languages` and `m_subtitle`
- `m_soundVolume`, `m_voiceVolume`, `m_songVolume`, `m_fontSize` and `m_iconSize`
- `m_isLowGraphics`, `m_quality`, `m_resolutionIndex` and `m_resolutions`

Every reference has to follow. Beyond this menu that includes `GraphicsDevice`, which maps rectangles against `G.Game._171`, including in a comment. It also includes the data tests, which reach into `Game` directly for the input manager, fonts, languages, colours, scenario, players and sounds. There are probably other users I still need to find. The build will catch any code reference I miss, but comments will not fail the build. So I also fix the header comment in `MenuGame` that cites `Game._159`, and the one in `GraphicsDevice`.

The renaming is purely mechanical. Each expression must keep its exact shape:
- the modulo cycling for languages, subtitle, volumes, sizes and resolution
- the `-1` guard on the resolution index together with `G.IsHandheld()`
- the null checks on the two start pictures
- the `targetFrameRate` choice, where quality 0 gives `G.HighFrameRate`

Nothing else in the menu changes. `_34`, `_358` and `_362` belong to the menu itself, and methods such as `__119`, `__123` or `__127` keep their names for now, to keep the scope tight.

One risk needs a look. If settings or game data were ever bound to field names through reflection or serialization, a rename would silently break loading. The settings are written by `Game.__141` and read by `__142`, so I need to confirm that those routines read and write values explicitly rather than by member name. Any Unity-serialized fields deserve the same check.

For testing, the existing data tests should pass once they use the new names, with their assertions unchanged in meaning. The most valuable one is the settings round trip: it sets language, subtitle, volumes, sizes and quality, saves with `__141`, boots again and expects the same values back. That pins down that renaming the fields did not disturb persistence. A menu test that cycles a volume or the resolution past its upper bound and back to zero would also confirm that the wrap-around still behaves as before.